The text `show` prints lists only widgets, so in a match a script or test cannot tell where a unit is on screen. To tap a unit it would need a guessed screen position. `show` should also list the units the main camera sees, with each one's type, its owner and its screen position, so taps can aim at them.

Right now `show` walks the roots and renders each visible widget in hierarchy order, then closes the output with "---". Nothing about the 3D scene reaches the text. Tests that want to tap the local player's rig or other unit have no place to read its coordinates from. I'll append the units after the widget tree: every BaseUnit from FindObjectsOfType, projected through Camera.main with WorldToScreenPoint. A unit is kept only if it lies in front of the camera (z > 0) and inside the screen rectangle, since off-screen points can't be tapped. When there is no main camera, as in the menus, I use Vector3.back so the z test drops every unit. Each line gives the name, the type, the owner's pretty name (or "no owner") and rounded x and y after " at ".

A test can then capture `show`'s output and pick the "[unit]" line for a given type and owner. Because it parses on " at ", that format has to stay stable. The header comment should mention units too. The test should check that the local player's unit shows with sane coordinates and that a tap there hits it.